Coming back to the scanning screen after leaving it while the TV was frozen still shows a frozen state. The freeze button is still pressed, the plan is still visible, the free-model flag is still set and the AR camera keeps its old parent. Each visit should start unfrozen. A freeze that is refused because the marker was never found should also leave the button and plan alone. Screens should no longer need the context to exist when they are constructed.

In ScanningScreen, the reset path calls UpdateTrackerStatus, UpdateTrackerFoundBefore and UpdateTVFrezingStatus with false, then ResetTVModel. It never touches btnCurrentPressed, the plan, QuavilorContext.Current.IsFreeModelClicked or the AR camera's parent, so a screen left while frozen comes back half frozen. I will reset all four there, using ResetARCameraParent for the camera. In the freeze handler, the pressed texture and ShowPlan(true) are applied straight after ProcessState(ScreenState.TVFrezee), whether or not the freeze happened. I will apply them only when IsTVFreezing() reports a freeze, so a refused press before the marker is found leaves everything unchanged.

Separately, ScanningScreen, ViewScreen, UploadScreen, GuideScreen, RegistrationScreen and EndScreen read the scale and aspect ratios in field initializers. That makes QuavilorContext.Current a construction-time requirement, and the screen size cannot be read at that point anyway. I will move the reads into Init or Load, matching where each screen does its setup.

For the tests, I will add a new case in which the test freezes, leaves, returns and draws a frame. It should check that btnFreeze is drawn, the plane is inactive, the flag is false and ARCamera sits under ScanningScreen again. The existing case that ends with the TV back on ARTarget should also check, after one more frame, that btnFreeze is drawn and the plane is hidden. In the fixture the plane currently hangs off SensorCamera. I will make it a child of TouchProxy, placed behind the TV, so that the turn test has something to pin. After an unfreeze and a refreeze, the proxy's rotation should follow the TV again. Once the plane is moved beside the proxy rather than under it, a two-finger move should probably turn nothing.